The timeline command classes for IP clients and multicam are each spread over several source files, but the parts do not combine into a single class and each part declares its own parent reference, so the logic project will not build. Each class should compile as one class with a single shared parent.

Today IpClientTimeLineCommand is declared in this file as a plain internal class marked [Serializable]. Other files declare the same class again, some as partial, and MulticamTimeLineCommand has the same mix. Almost every part also declares its own private ILogicIpdpStaticPrivate m_LogicIpdp_Parent, and one part adds a null initializer. Mixing partial and non-partial declarations of one type is a compile error, and so is declaring the same field more than once. The attribute is probably also a clash, because putting [Serializable] on more than one part applies it twice.

I could rename the field in each file, but that would split the state. The comments say every command takes its tickets from the parent and queues its frames through it. So the parent has to be one field that all parts share.

My plan is to mark every part partial and drop [Serializable] from the parts. I still need to check whether the class needs that attribute at all, and to make sure exactly one declaration of m_LogicIpdp_Parent is left somewhere. I will also clean up the using directives that name namespaces this code does not use.

A test should check that the project compiles, and that a command sent after the parent is set gets a ticket and queues its frame. One comment says calls fail with NOT_OK when the parent is not set, so that path is worth checking too.